The demon-fight info panel has three problems. First, closing it does not reset all of its state, even though a comment says it does. The pre-start countdown flag, the settlement start time, the remaining-count value and the experience list all survive, so reopening can show stale values. Second, leaving the map adds a raw millisecond difference to the elapsed-time counter, and it does this even when settlement never started. Third, the triple-reward option checks and shows the double-reward diamond cost. It should use the triple cost.

The reset block in the close path sets isShowLeavel, isStartPlay, curExp, CurrentTimes and CurrentState back to defaults, and its comment says every countdown, state and experience field is reset there. Several fields are still not cleared: showStartCount, startJieSuanTime, curleftNum and expList. I clear them in that same block so the comment holds, and a later open starts from zero with an empty experience list.

OnLeaveMap adds the difference between Global.GetCorrectLocalTime() and startJieSuanTime to CurrentTimes. There are two faults. The first: when startJieSuanTime is still 0, the whole current timestamp gets added. The second: CurrentTimes is probably kept in seconds, while the local time value is probably in milliseconds. I only add time when startJieSuanTime is greater than 0, and I divide the difference by 1000. It still needs a check that GetCorrectLocalTime really returns milliseconds and that CurrentTimes really holds seconds. Integer division drops fractional seconds, which I accept.

In the reward claim handler, index 3 is the triple-reward case. It compares ShuangBeiXiaoHaoZuanShiNum against UserMoney, and the confirmation box always shows the double cost. I switch both the money check and the displayed cost to SanBeiXiaoHaoZuanShiNum when index is 3, and keep the double cost otherwise.

Tests should cover four things. A player whose money lies between the double and triple cost should get the NeedYuanBao guide for index 3. Leaving the map without starting settlement should leave CurrentTimes unchanged. A settlement lasting a few seconds should add seconds, not milliseconds. Reopening after a close should show no old countdown and no leftover experience entries.